Several tests that swing a weapon repeat the same hand-written setup and cleanup: put a bronze sword in the player's inventory, equip it, and afterwards unequip it, remove it and re-equip whatever the player held before. The copies have drifted. One waits a fixed number of frames instead of waiting for the swing to finish, so a slow attack could still be running when the sword is taken away. I want a single shared way for a test to arm the player for its duration, so every such test restores the player reliably and reads only as what it checks.

Right now the attack-timestamp test in this file adds the sword, remembers the current weapon, equips inside a try, and in finally runs 60 frames before unequipping, removing the sword and re-equipping the old weapon. The storm-proc test does much the same, but it equips inside its try after setting the skill-tree nodes, and in its finally it loops while me.InAttack() before putting the sword away. A sword test in another file carries a third copy. The fixed 60 frames in the first test is the weak spot: nothing guarantees the attack has ended, and taking the item away mid-swing could leave the player in an odd state for the next test.

The tests already use disposable scopes for settings (Inside.Setting with using var), so a disposable "wield" scope fits better than a base-class hook or a shared try/finally helper taking a lambda. The helper notes the held weapon, adds and equips the item, and returns an Undo that waits while InAttack, then unequips, removes, and re-equips the old weapon if there was one. That makes the wait-for-swing behaviour uniform. It calls its own Run rather than Example.Program.Run, which I expect advance frames the same way, but that is worth a quick check.

Ordering changes a little and I should check it. In the storm test the sword is now equipped before the nodes are set instead of after, which should not matter because the nodes only affect swings that come later. Since the scope is declared before the troll spawns and before the passive and alongside settings, it disposes last. Those settings are reset first, and the sword is only put away after the finally block has restored the nodes and destroyed the troll. Waiting for a swing with the chances reset should be harmless. The first test loses its try/finally entirely, because the scope now handles cleanup.

The assertions themselves stay the same: StartAttack succeeds, the player is still in the attack 30 frames later, and LastAttackAt is within 0.05 s of now. What should be pinned down is that after any of these tests the player holds the previous weapon and no bronze sword is left in the inventory, even when an assertion fails partway.